Leaving video poker and coming back keeps the money from the first visit, even if the profile's gold has changed in the meantime. Each visit should start from the current profile gold, and if that is too little for a bet, the player should see the lose panel.

Right now `Init` returns early once `loaded` is set, and `Load` is only reached on the first call. So `Money` is read from `GameData.Gold` (or `LoadDefault`) once per instance and then goes stale. `Load` also builds a controller with `new MainControllerVideoPoker()` and calls `check_bet` on it. That object is separate from the scene's controller, so it probably can't fix the bet or show the lose panel the player actually sees.

I'll call `Load` before the guard so the money refreshes on every visit. Card sprites, the sleep timeout and the money handlers stay behind the guard, so the handlers are still added only once. I'll drop the stray controller and `check_bet` from `Load`. The scene's own controller will call `check_bet` in its start, right after resetting `bet` to `MinBet`. `check_bet` has to reset `bet` before raising it, and `bet_incr` has to cap the raise at money minus the current bet. Blackjack's `Init` gets the same reordering.

Tests should check two things. First, that bets never exceed the money. Second, that a return visit with low profile gold shows that gold in the money text and shows the lose panel.